The report calls (job report, error detail report, migration integrity report) each open a new SQLite DAO for the job and overwrite the previous one without closing it. Connections and file handles on job databases pile up, which can keep job files locked. Each call should release the DAO it replaces.

Right now the job report, GetErrorDetailReport and GetMigrationIntegrityReport paths each assign dao_ from DaoFactory.Create(..., DaoFactory.DatabaseType.SQLite, true) and never release the object already held in that field. Every report request therefore orphans the previous DAO along with whatever SQLite connection it keeps open. A held connection probably keeps the job's database file open, and the job deletion code elsewhere removes the database file and then the job folder. Those deletes can fail, or handles can simply pile up over a long-running service.

The smallest fix is to dispose the old dao_, when it is not null, right before each reassignment. That keeps the field and the report methods as they are. The other route, a using block per call, would change the field's lifetime, and whatever else reads dao_ still needs a look first. The first call, when dao_ is null, must still work. A test should call the reports one after another on the same job, check that the previous DAO gets disposed each time, and then check that deleting that job succeeds.